Invoice products have no sync header in the module, so the sync layer, including the WordPress side, cannot learn which invoice products changed since a given time or fetch them by id. It should be able to, and the header should carry each product's name and unit price so consumers can act without loading the full entity.

This file defines serializable, DataContract sync headers that derive from GuidIdSyncHeader, such as the invoice payment method and opportunity-to-note headers. Each header has a matching marker interface built on IObjectHeaderService<T>. Invoice products have neither. I'll add InvoiceProductSyncHeader with Name and UnitPrice as DataMembers, placed next to the other invoice headers. I'll also add an empty IInvoiceProductSyncHeaderService. I'm following the existing pattern instead of reusing a generic header, because consumers need the name and price. Keeping decimal for UnitPrice avoids rounding the price over the wire.

Other pieces depend on these types. The concrete service is an ObjectSyncHeaderService over IInvoiceProductDao that maps Id, Name, UnitPrice, IsRemoved and Timestamp to LastUpdate. The WordPress header-service interface is typed on this header. The service probably still needs registering wherever the other header services are wired up. A test should check that changed-since and by-id loads return the right Name and UnitPrice, that removed products come back with IsRemoved set, and that LastUpdate reflects the entity timestamp.